The reader code carries small pieces of clutter that compiler and analyser warnings flag: a local count that is computed and never used, a buffer variable with the vague name temp, and a redundant null initialisation. The request is to tidy these so the warnings go away and the read loop is easier to follow, without changing behaviour.

In the queue lookup under _queueLock, the code filters _queue to items of type T and then computes oftype.Count() into a local that nothing reads. Only the SourceUID-filtered sequence, specific, is used. The extra Count() also enumerates the queue one more time while the lock is held, so dropping it costs nothing and removes an unused-variable warning. In the discovery read loop, temp holds each result of read(); renaming it to chunk says what it is, one piece of data appended to the record. The loop logic, the one-millisecond sleep, the noData counter and the MaxReadTime bound stay as they are.

ReceivedPackage p is initialised to null but is probably assigned on every path before use. If so, the compiler's definite-assignment check will confirm that once the initialiser goes, and a build error would show any path that misses it. The related casts elsewhere in the project are redundant identity casts. A quick test should confirm that discovery still collects the same bytes and that queue lookup by source still returns matching items.